Formatting a tape whose volume name contains a space fails or mangles the name. Today the LTFS format arguments go to the tool as one command-line string, so the name splits at the space. Each option, including a name with spaces, should reach the format tool as a single argument.

Right now Format takes one string, args, and hands it to cliTool.Run as a single command line. That line is then split into separate arguments, so a volume name like "Tape 1" becomes two arguments. The caller works around this by quoting, which is why the expected call today has /NF:"metadata.xml" in quotes. Quoting by hand is fragile. I'd rather pass a string array and use the ICliTool.Run overload that takes an argument list, so nothing needs quoting. The demo path still expects one string and reads only its first token as the drive letter, so I join args with spaces there. I do the same for LogLtfsResult.

The caller that builds the format options also has to change: it should build the array and drop the quotes around metadata.xml. Every ICliTool implementation needs the new list overload, including the test fakes. The tests should pin down the unquoted call string. They should also check, with a printf-backed tool that prints each argument on its own line, that "/N:Tape 1" arrives as one argument.